The XML doc comments on the SRS helper methods call their endpoints "API1", "API2" and "API3". Those labels mean nothing to a reader without some external numbering. The comments should say plainly that each method calls the SRS API, so the code reads clearly on its own.

The summaries on GetAllStreamsAsync, GetStreamDetailAsync and KickClientAsync describe them as calling API1, API2 and API3. The methods take an srsApiUrl and talk to SRS, but the numbering probably comes from some planning note and is not defined anywhere a reader would look. I am replacing each label with "SRS API" and leaving the rest of each sentence as it is: fetching the full stream list, fetching one stream's detail and returning null when the stream is gone, and kicking one client.

I considered writing out the exact endpoint paths in the comments instead. I am not doing that, because the paths live in the method bodies and comments would drift from them. This is comment-only cleanup, part of removing scaffolding-style annotations elsewhere (the "方案A" tag, ✅ marks, and a redundant "添加roomid字段" note). No behaviour changes, so no test applies beyond confirming that the build still compiles.